The Genten method, which returns the latitude or longitude of the origin for a given plane-rectangular zone number, names its two locals differently from the generic local naming the rest of this class probably uses. That makes the file read unevenly and adds noise when comparing methods side by side. Please bring the locals in Genten into line with that naming style. Its behaviour must stay exactly the same: every zone must give the same origin values, and the "lat"/"lon" selection must work as it does now.

Genten takes a zone number zkei and a string syurui. A switch over zones 1u to 19u sets two local doubles to the origin latitude and longitude, for example 33.0 and 129.5 for zone 1 and 26.0 and 154.0 for zone 19. After the switch, the method returns the longitude when syurui is "lon", "LON" or "Lon", and the latitude when it is "lat", "LAT" or "Lat". In every other case it returns 0.0. Right now the two locals are called genten_lat and genten_lon. The request is only about naming: they should match the generic style I expect elsewhere in the class, which still needs a quick look to confirm. That style means num for the latitude and num2 for the longitude.

I am choosing a pure rename and nothing more. The code suggests other cleanups, such as returning directly from each case, using a lookup table, or switching the non-short-circuit | to ||. I am leaving all of those alone. Each one changes structure, and that goes beyond what was asked. A pure rename keeps the logic easy to check: the same nineteen value pairs and the same branching on syurui. The switch still has no default case, and the string comparison stays the chain of exact matches.

There is one real risk: swapping the two names by mistake, so that num ends up holding a longitude in some case. I have to keep the mapping the same in every case. num always takes the latitude-like value (33.0, 36.0, 40.0, 44.0, 26.0, 20.0). num2 always takes the longitude-like value. At the end, the "lon" branch must return num2 and the "lat" branch must return num. These are plain locals inside one method, so no callers or other members are affected, and nothing outside Genten needs to change.

The edge cases stay as they are. If zkei is outside 1 to 19, both locals stay at 0.0 and the result is 0.0. If syurui is any other spelling, such as "LoN" or an empty string, neither branch matches and the method returns 0.0. If syurui is null, the == comparisons are false and the result is again 0.0. I am not changing any of this. It is existing behaviour, not part of this task.

A test should pin the full table, so a swapped name would show up at once. For each zone from 1 to 19, it should check that Genten(zone, "lat") and Genten(zone, "lon") return the expected pair. For one zone, it should check all three accepted spellings of each selector. It should also check that an unknown zone and an unrecognised selector both give 0.0. Genten is private, so the test probably has to go through whichever public conversion calls it, or use reflection.